The keyboard cursor-stepping and simulated mouse-move code in the K-line view model uses unclear local names: `me` for the synthesized mouse arguments and `temNew` for the candidate data index. These names make the bounds checks and the visible-range scrolling logic harder to read and review. I want these locals given descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: same bounds checks, same range shifting, same resulting `CurrDataIndex`.

Two spots carry poor local names. One builds a `ModifierMouseArgs` called `me`, sets its `MousePoint` to `pt` and passes it to `OnModifierMouseMove` to simulate a mouse move. In the other, the cursor-step method computes `temNew = CurrDataIndex + addIndex`. It returns early if that is below zero, if there are no renderable series, or if it is at or past the first series' `DataSeries.Count`. It then shifts `XAxis.VisibleRange` by one to the right when the index exceeds the range's integer Max, or one to the left when it falls below Min. Finally it assigns the index. `me` reads like a pronoun and `temNew` says nothing about what it holds, so I rename them to `mouseArgs` and `newIndex`.

I am only renaming, with no restructuring. It would be tempting to also pull the repeated `(int)ParentSurface.XAxis.VisibleRange.Min/Max` casts into locals. But that widens the review and risks subtle changes if the range is read after it is reassigned, so I leave it. The comparison operators and the one-step shift stay exactly as they are, and I keep the existing comments, including the worked 100..149 example.

Both names are method-local, so nothing outside these methods needs updating. I still need to check that no other local in the same scope already uses `mouseArgs` or `newIndex`, since a clash would not compile. A quick regression check should confirm stepping past either visible edge still scrolls by one. Stepping below zero or past the last data point should still do nothing.